Label fades in the color mixer level always run frame by frame toward their target alpha. Some callers need a label to reach its target alpha right away, with no visible fade. Give a way to switch the fade off so the label snaps to the target on the next update.

Right now the update loop in this label class moves CurrentFadeAlpha by a step each frame. It sets fadeStateFinished by comparing CurrentFadeAlpha with targetFadeAlpha, using less-or-equal when fading out. Only when that comparison holds does the finishing block run. That block snaps any overshoot back to the target, so 195 stepping by 10 to 205 ends at 200. There is no way to skip the gradual steps, so a caller who wants an instant change must wait out the fade or poke at the alpha directly.

I'll add a settable, write-only flag, following the same private-get, public-set style as the label text properties. I'll OR it into the finish condition. Then the existing snap-and-finish path does the work, and I don't need a second code path that could drift from how a normal fade ends. One consequence is that the first update after a fade starts finishes at once. It may still apply one step of the gradual change first, depending on the order of operations in the update, which I need to check. Callers in other files that want instant behaviour have to set the flag. A test should confirm three things: with the flag on, one update leaves the alpha exactly at the target and the fade finished; with the flag off, stepping and overshoot snapping behave as before.